Physics queries in the effects code and across the project use bare layer-mask numbers such as 64. Nobody can tell which layer a query is checking, and the comments repeat the numbers to explain them. The queries should name the layers they test for, with no change in behaviour.

In BloodExplosionSmall, a damage target that is not a BreakableBlockScript is hit only when Physics2D.Linecast from pos to its transform finds nothing on mask 64. The XML summary calls this "layer mask 64". Mask 64 is 1 << 6, the solid terrain layer. The same literal appears in the AI line-of-sight check, aim assist, the missile launcher, the slide blocks, the audio reverb rays, the wall-climb boss and the LvlBuilderScript box casts. The boomerang saw uses 192 for layers 6 and 7. Each caller hand-codes the bit value, so a layer reorder would break them without any error.

I'll use a single named set of masks, LayerMasks, so each call reads (int)LayerMasks.solid. The saw combines solid with livingEnemy. This is better than writing LayerMask.GetMask strings at each call site. I also reword the summary to say "the solid layer". The value has to stay exactly 64, so a test should assert that LayerMasks.solid equals 1 << 6. It should also check that a block between the blast and a target still stops the hit, while a BreakableBlockScript is still hit.